The 845 mapping still writes its output elements in the old vendor's edixml namespace (the 2014 one). Downstream consumers now expect the same elements under the new vendor's edixml namespace. Because an element's namespace is part of its name, those consumers see every segment and field we produce as unknown. That breaks schema validation and any lookup by qualified name. The output needs to use the new namespace everywhere. Local names, element order and values should stay as they are, and no element should be left behind in the old namespace.

This mapping class builds its output as a state machine. Each state that produces output creates one element through Dalnezo.Functions.Core.CreateElement, whose qualified name comes from CreateQName with a local name and a namespace string literal. At the segment level that covers PAD, CTB, PID, MEA, UIT, QTY, AMT, CUR, SSS, SHP, DTM, LoopLIN, LoopN1 and LoopCTP. Further down, the PAD field enumerator does the same for F350, F521, F670, F648 and F649. Every one of these passes the same literal, the old vendor's edixml namespace. Nothing is shared or configurable, so the namespace is fixed separately at each of these creation sites.

The problem is only that value. The target vocabulary keeps the same local names and the same 2014 edixml path, but it now lives under the new vendor's domain. The mapping logic is fine. A reader matching on namespace plus local name finds nothing, because every name we produce is wrong by its namespace alone.

The fix is to change the domain part of the namespace argument in each CreateQName call, and change nothing else. It is tempting to pull the URI into one constant, since the repetition is what makes this change wide. I am not doing that here. The sibling mapping files, such as the N1/N2/N3 loop and the F479/F142/F124/F373/F337 and F363/F3 enumerators, use the same inline-literal style. A constant in this file alone would mix two conventions without removing the need to touch every file. Keeping the edit a pure string replacement also makes it easy to review: local names stay the same, and so do the positional argument lists to seq38_join through seq60_join and seq45_seq_. Several comments warn that these lists are out of build order on purpose and must match the constructors, so I must not reorder anything while editing the lines that contain them. The PAD element stays unconditional, and F649 still goes through ParseDecimal and DecimalToString.

Consistency across files is the main risk. If even one creation site keeps the old literal, the output document mixes both namespaces. It stays well-formed, but validation fails and the fault is easy to miss by eye. So I am making the same replacement in the other mapping files that create elements in this vocabulary. In one of them I am also dropping using directives that it never uses, such as the XmlSchema, Example, Ixsl, Operators, User, Xmldb, Xill, Xquery and Xmlschema aliases. That is cleanup only, and it should compile the same as long as none of those aliases is actually used.

Some qualified names are not built at these sites. closure.var48_create_qname is shared by DTM, LoopN1 and LoopCTP and is built elsewhere in the closure. It probably also carries a namespace, so I need to check where it is created. The root element of the output, and any schema or sample files the project uses to validate the output, still need checking too. A repository-wide search for the old domain is the simplest way to find stragglers.

A test should run the mapping over a representative 845 source that fills PAD, CTB, PID, MEA, UIT, QTY, AMT, CUR, SSS, SHP, DTM and the LIN, N1 and CTP loops. It should assert that every element in the result has the new namespace and none has the old one. It should also assert that local names, element order and values, including the normalised F649 decimal, match the existing expected output apart from the namespace. A second case with all five PAD source sequences empty should check that the empty PAD element is still emitted, now in the new namespace.